When a new data load is created and the template download fails in the browser, or recording that download fails, the create button stays stuck on "Creating..." and the page never shows the created state. The dataset is already saved by then. A download failure should not block completion, since the user can retry the download.

At present the create handler sets isSaving to true, generates the code, saves the record, and then awaits TriggerDownload followed by ConfigService.RecordTemplateDownloadAsync(createdKey). Only after both does it reset isSaving and set created. If either of those awaits throws, nothing resets isSaving and created never becomes true. The user is left with a spinning button even though the dataset exists. I will wrap the download and its recording in a try/catch that swallows the exception. Execution then always reaches the lines that clear isSaving and set created. "Download Template Again" already offers a way to retry. I am not wrapping code generation or the save itself, because a failure there means nothing was created. The existing comment about the flag gets narrowed to say so.

Recording still happens only after TriggerDownload returns, so a failed interop call leaves no download record. If the recording step fails instead, the download has happened but has no record. That is acceptable for now. A test should make TriggerDownload throw and check that isSaving is false and created is true afterwards. It should also check that RecordTemplateDownloadAsync was not called.